Several view code-behind files in CommonUI.Views carry identical private copies of the same small routine. It forwards an event to a view model's command only when the command exists and can execute. These copies are in the resource bar, the canvas and the matrix views. The check should live in one shared place, so the views stay consistent and a future fix or tweak needs to be made only once.

Right now each view has a private static Run(ICommand, object). It checks the command for null, calls CanExecute with the parameter, and then calls Execute. The resource bar view uses it for list mouse-down, mouse-move and give-feedback. The canvas view uses it for its many mouse, wheel and drop handlers. The matrix view uses it for label clicks and key-up. The bodies are word-for-word the same, which is plain duplication. The static Helper class in CommonUI.Helpers already exists, so I'll add a public RunCommand there with the same semantics. That beats a base UserControl class, which would force an inheritance change on views that only need one method.

Behaviour must not change. The null-conditional accessors like ResourceBarVM?.X can still yield null, so RunCommand has to keep tolerating a null command. CanExecute must still gate Execute, using the same parameter. Each call site swaps Run for Helper.RunCommand and gains a using for CommonUI.Helpers. Other views probably have their own Run copy too and still need a look. A unit test should pin that a null command is a no-op, that CanExecute returning false prevents Execute, and that the parameter reaches both.